The trigger effects no longer build against the reworked duel engine. The battlefield no longer exposes slots per player in the old way, slot flags, target info and slot-lock conditions are now read through different members, and token recruiting takes its level arguments differently. Chain lightning, the four-direction cross damage, the area targeting, token recruiting and slot unlocking all need to work on the new model with the same game behaviour. The cross damage should also find the slot at a given line and lane anywhere on the board, not only on the source player's side.

Today these trigger functions use the old battlefield shape. ChainLightningEnemyTarget takes Battlefield.LaneSlots for the opposite player and drops slots where GetFlag(SlotFlag.IceWall) is set. ChainLightningAllTarget calls Battlefield.FindAliveSlots. The cross damage helper looks up its next hit with LaneSlots[sourcePlayer].Find, matching on lane and line. Targets are built with a duelTurnLogName argument. The unlock effect looks for SlotLockCondition and reads SourceCardId. Token recruiting passes duration, castLevelAdd and combinationLevel as named arguments. The engine now works differently on all of these, so each call needs to move to the new members.

The mapping is mostly direct. Slot flags are now read with HasFlag. The enemy chain source becomes GetCharacterSlots(targetPlayerNo) with the same ice-wall exclusion. "Alive" has no helper of its own any more, so I write it out in place: GetCharacterSlots() for every player, keeping slots whose character has GetHp() above zero. TargetInfo's display-name parameter is now targetName. The lock condition type is LockSlotCondition, and its source is SourceId. I pass that straight to DuelCalculator.CreateUnLockSlotExecution together with the target slot, inside the same ForeachSlotCondition loop, so stacked locks are all still lifted. For RecruitTokenCharacters I pass the two nulls and sourceCharacter.Level by position, because the old parameter names no longer match. Before relying on that I want to check the parameter order once more, since a positional mix-up there would compile silently.

The cross damage lookup is the one place where meaning shifts and not just naming. The old code searched only the source player's lane slots. The new battlefield hands out a dictionary of all slots through GetSlots, and FilterFactory in the engine treats line and lane as positions on one shared board, reversed for Player2. So I search GetSlots().Values with FirstOrDefault on lane and line and update the comment to say "of the board". If no slot matches, or the slot is empty, that direction still stops, as before. I could have kept a per-player filter through GetCharacterSlots(sourcePlayer). But that returns only occupied slots, which would blur the two "stop" cases, and it would keep the one-sided search I am removing. The TargetInfo built there still carries sourcePlayer as its player. I should check that this fits a slot that may now belong to the other side.

The edge cases are in what each slot source returns. GetCharacterSlots probably yields only occupied slots. If so, the enemy chain no longer sees empty slots at all, where LaneSlots included them. Later the chain does slot.GetCharacter() and reads CardId and Name, so a null character there would fail. I need to confirm that GetCharacterSlots never returns an empty slot, and that the all-target filter can call GetHp() without a null check. In the unlock loop, casting with as right after the is check stays sound.

Other callers of LaneSlots, FindAliveSlots, SlotLockCondition and the old TargetInfo parameter name in the rest of the project probably need the same treatment. The compiler will point them out. This file only has to line up with the members the engine now offers.

Tests should pin down the following. Enemy chain lightning never lands on an ice-walled slot and only hits opposing characters. All-target chain lightning skips characters at zero HP. Every hop appends its slot to the caller's targets list. Cross damage finds a unit by line and lane wherever it sits on the board, stops a direction at a missing or empty slot, and shares its falling damage across all four directions. Unlocking removes every lock condition on the slot, whatever its source. Recruited tokens get the source character's level as their combination level.